The ASCII STL files our tests generate always put exactly one space between "vertex" and each coordinate. Real exporters often write tabs or runs of spaces, and we never check that a scan in that form loads correctly. Tests should be able to produce such files so the ASCII scan import path is covered.

Today `Stl.Ascii` writes every vertex line as "vertex", a single space, then the x, y and z values separated by single spaces, formatted with `FormattableString.Invariant`. So `AsciiScanIsReadAsWell` only shows that the loader copes with the tidiest spacing. A file using a tab plus several spaces, which is common in exported scans, never reaches the loader in any test. I'm giving `Ascii` an optional separator argument that defaults to a single space. That way the existing callers keep their current output, and a test can pass something like "\t  ". I prefer this to changing the fixed format for every caller or adding a second writer method. The "solid", "facet normal" and "outer loop" lines stay as they are, because the concern is only the gaps around the numbers.

The `AsciiScanIsReadAsWell` test should then pass a tab followed by two spaces. It should assert the same outcome as before: UserScan shows local (0, -20, 0) and TextY shows "50.0 mm". That pins down that the parser splits on any run of whitespace, not on single spaces. I still need to check whether the STL parser really does that. If it splits on one space, the parser has to be changed too.